A fuelling sold through the register (posted by ppelmefenvendaproc) cannot yet be cancelled cleanly from the register window. Canc.Venda F8 (wpelmefenvendac_e) should list the posted sale with its order total, and ticking and confirming it should give "Venda Cancelada !!!". The order should then be back to not posted, the sale line gone from the register, and the fuelling pending again so it can be sold once more. Also, posting a sale should take its fuelling off the pending list, so the same fuelling cannot be sold twice.

Today ppelmefenvendaproc posts an order by locking the order (caped) and the register (gpLan) and reading the items (capedP with mpro's unit). It inserts one gpLanLM line per item, writes the money (gpLanLC) and attendant (gpLanLA) lines, and finally stamps caped as posted with cursor P00VP14 before it commits. The gpLanLM insert fills pedido, quantity, prices, item total, bico and user. It does not record gpLMrtit or gpLMttvenda, and the procedure never touches PelmeFen. So after a sale the fuelling row stays pending. The cancel window and ppelmefenvendac probably key on the order's line and total, so they have nothing useful to list or read back.

My fix is to make the posting leave the trail the cancellation expects. The gpLanLM line will carry the order's line number in gpLMrtit and the order's total in gpLMttvenda. Posting will also remove the order's fuelling from PelmeFen, using a new update cursor, P00VP15, keyed on destcod and pedido. It runs right after P00VP14 and before CommitDataStores, so the removal commits or fails together with the rest of the sale. To add it I need another UpdateCursor in the cursor list, its parameter array, and an empty result-buffer entry in the procedure's buffer table, so the indexes still line up. I will also update the class and helper summaries.

I could instead teach the cancel window to work out the total from the item lines, or to look up fuelling by bico. But the cancel side already reads gpLMrtit, gpLMttvenda and the removed PelmeFen row back, going by its documented contract. Writing that data at posting time keeps a single source of truth, and it also stops a posted fuelling from being offered again. ppelmefenvendac still needs a look to confirm it recreates the PelmeFen row with the original litros and value. The test's last assertion depends on that.

There are edge cases to watch. An order with several items has one order-level total, so gpLMttvenda should be the order's total, not the item's. A posted order whose PelmeFen row is already gone should make the delete a harmless no-op. Any other caller of ppelmefenvendaproc, or tests that expect PelmeFen to survive a sale, should be checked.

The test should go end to end. Seed a destination, a product, an unposted order of 115.98 with one item on bico 1, and its PelmeFen row of 20 litres. Post it with ppelmefenvendaproc on register 41, then press the cancel button. In the cancel view, read the grid size and the first row's total, tick it, and press enter1. Then assert that exactly one sale is listed with total 115.98, that "Venda Cancelada !!!" is shown, that caped.capTP is back to N, that no gpLanLM remains on register 41, and that PelmeFen shows 20 litres again.